When the TKD_OP window is maximized, the labels and images on the main grid do not grow to fill the screen. They keep the size and position they had in the restored window. Dragging the window to a new size scales them correctly. The layout should scale from the window's real on-screen size in every state, including maximized. Text should also look the same whether the window is at its reference size or resized, instead of jumping slightly smaller as soon as the window leaves the reference size.

The resize handler scales every label and image in gridRoot from saved XAML values. Horizontal values (left margin, width) are multiplied by Width / normalWidth. Vertical values (top margin, height) and font size are multiplied by Height / normalHeight. When (int)Width equals normalWidth, the handler skips scaling and restores the saved values exactly, so truncation errors do not accumulate. The problem is that Width and Height are the window's requested size, and while the window is maximized they keep the restore size. So on maximize the scale factor stays at whatever it was, and nothing grows. ActualWidth and ActualHeight report the rendered size, so I will base every scaling calculation on them, for both labels and images.

The reference-size shortcut has a related flaw. It checks only the width, so a window at normal width but a different height gets restored to the unscaled values, and its vertical layout is wrong. I will make the shortcut require both ActualWidth == normalWidth and ActualHeight == normalHeight, truncated to int as before. Then a height-only change goes through proportional scaling. I also considered reading WindowState and handling Maximized as a special case. Using the actual size is simpler and covers maximize, snapping, and ordinary drags with one path.

The font factor is inconsistent. The scaled path multiplies by 1.1, while the comment says the normal-size path uses 1.25. That mismatch makes text shrink visibly the moment the window leaves the reference size. I will use 1.25 in the scaled path and update the comment. The restore branch still needs a quick look to confirm it really applies 1.25, so the two agree. Font size still follows height only, as intended. A possible edge case: ActualWidth and ActualHeight may lag behind Width and Height depending on which event calls this method. If it runs from SizeChanged the values are current. If it runs from some other event, that handler still needs a look. Also, before layout ActualWidth is 0, but the early return when marginLefts.Count is 0 probably covers the startup case.

A test should maximize the window and check that a label with a saved left margin of 100 at normalWidth 1280 ends up near 150 when ActualWidth is 1920. It should check that restoring to exactly the normal size brings back the original XAML values. It should check that changing only the height scales the vertical values without triggering the exact-restore branch. And it should check that font size uses the 1.25 factor both at the reference size and when scaled.